In ResultBar, the local holding the next level's settings has the unclear abbreviated name nextGSSV. That makes the next/replay/finish button logic harder to read and review. It should get a descriptive name, and the behaviour of the result screen must stay exactly the same.

The result bar asks ApplicationManager.GetNextLevel for the GameSceneSettings of the level after result.currentLevel in result.currentStory. It stores the answer in nextGSSV, a name whose meaning is unclear. That value feeds only isFinish, which is true when there is no next level settings object and the next level's progress is either missing or locked (not isAvailable). isAvailable is what decides whether btnNext shows and whether btnReplay, when present, shows.

I plan to rename the local to nextLevelSettings. It mirrors levelProgress and the GetNextLevel call it comes from. This is a purely local rename inside one method, so no other file or caller has to change, and every expression keeps its exact form and evaluation order. I'm not touching the isFinish logic or the button handling, because any behavioural change belongs in a separate piece of work. A test isn't really needed; checking that the project compiles, plus a quick look at the result screen for a last and a middle level, is enough.